The test helpers for the gate/configuration tests and for the visit/vehicle/contact window tests each define their own identical wait routine, which pumps the message loop until a condition holds or a timeout passes. I want one shared wait routine that all tests use, so the two copies cannot drift apart.

Right now the `Esperar` loop is written twice. One copy is in the class holding the gate (14005) and configuration (14006) data and steps, the other in `Usuario`. Both start a Stopwatch and call `Application.DoEvents` in a loop, sleeping 10 ms per pass. They return false once elapsed time exceeds the limit, which defaults to 5000 ms. `Anfitrion` already holds the shared window helpers, `Campo`, `Todos` and the click helper, so waiting for UI state belongs there too. I'll move the method into `Anfitrion` unchanged. It keeps the same signature and default, and the same strict greater-than timeout check. `Anfitrion` will need `System.Diagnostics` for Stopwatch.

Both helper classes then get a `using static` for `Anfitrion`, so bare `Esperar(...)` calls still compile. The places that qualify the call as `Usuario.Esperar` would no longer compile, so I'll switch them to `Anfitrion.Esperar`. I still need to search the rest of the test project for other qualified calls, including any that use the gate helper class's name, because those also stop compiling. Nothing changes in behaviour, so the existing tests that wait for `_BRegistrarVehiculo` or `_CBConductor` to become visible are enough to confirm the move.